The Grasshopper IFC goo no longer compiles against the current ZenviNia.Ifc library. Placement transforms and planes, face-bound curves, STEP text and XML output are all obtained through members that have since been renamed or changed. STEP output also has to say which IFC release it is written for. Separately, a component that asks the goo for the wrapped IFC entity type itself gets a failed cast. The goo should build again and keep its existing conversions and text output. It should also hand back the underlying entity when that entity already is the requested type.

The CastTo logic special-cases several wrapper kinds. For a GH_IFCObjectPlacement it reads mTransform and mPlane to produce a Transform, GH_Transform, Plane or GH_Plane. For a face it turns the outer bound into a curve with Curve(tolerance). The text conversion writes spatial elements as STEP with a parameterless StringSTEP(), and writes other entities as JSON, XML via getXml, or STEP, depending on the database format. Every one of these members has moved in the library. The placement now exposes m_transform and m_plane, curve extraction is GetCurve, XML comes from toXmlElement, and StringSTEP takes a release. Until the call sites follow, nothing builds.

Most of the update is mechanical renaming, but two spots need care. m_plane is reached through .Value, so it is probably a wrapper such as a nullable or lazy plane. I should check whether it can ever be empty when the placement goo exists, because an empty nullable would throw rather than fail the cast quietly. For StringSTEP I pass the database's Release when there is a database. For a detached entity I fall back to ReleaseVersion.IFC4X3 as the one default, and I use the same expression in both STEP branches so spatial elements and the general fallback agree. The sibling goo class with its own text override needs the same StringSTEP and toXmlElement treatment.

The missing conversion comes from CastTo walking only its known targets, such as Transform, Plane and Curve, before returning false with default(Q). A downstream parameter typed to the IFC class itself, or to a base class like IfcProduct, never matches. I could add one branch per entity type, but a single generic check at the end is simpler: if Value is Q, assign it and succeed. Placing it after the geometric branches keeps the existing conversions taking precedence. For example, a placement still yields its transform when a Transform is asked for.

Edge cases: the new check returns the live entity rather than a copy, so a consumer that edits it edits the model. That matches how the wrapped Value is already shared. When Value is null the pattern match fails and the method still returns false. The text path with a null database still falls through to STEP, now with the IFC4X3 default.

Tests should pin down a few things. Casting a placement goo to Plane and to Transform gives the same results as before. Casting any entity goo to its own IFC type, and to a base type, succeeds and returns the same instance. Text output for a detached entity is STEP in the default release. For entities in STEP, JSON and XML databases, the output matches the database format, and STEP output uses the database's release.